The controller that reads X-Forwarded-For pulls in the Deadline.Configuration network-filter machinery just to check whether the caller is a registered load balancer. That dependency should go, while the header is still honored only when the request comes from a configured load balancer address or range.

Right now the controller honors X-Forwarded-For only under three conditions. The header must have exactly one value. A load balancer registration setting must have a non-empty LoadBalancerIpAddress. The connection's remote IP must pass a test. For that test, the code builds a fresh DeadlineNetworkFilters(true) for each setting with a non-empty address, checking them until one matches, on every request that carries a single X-Forwarded-For value, puts the stored address into its whitelist CIDRs, and calls Test. It is unclear what the true argument changes, and all of that just to compare one address with one entry. I want to replace it with a direct match call, SecretsManager.Matches(address, remoteIp), and drop the Deadline.Configuration using.

The matcher still needs a look to confirm that it accepts both a plain IP and a CIDR range as the stored value, and that it handles IPv6 the way the filter did. The empty-address guard and the single-value header check stay as they are. RemoteIpAddress.ToString() would still throw if the address were null, and that is untouched. Tests should cover an exact IP match, a CIDR range match, a non-matching remote address where the header is ignored, and a header with more than one value.